The PDV (conservation package) code looks up its error messages by casting raw integers to the error enum, for example 2376, 2404, 3115, 2231, 1082 and 2531. Nobody can tell from the code which message a number means. A typo in a number still compiles and quietly produces the wrong message. Every call site in both PDV creation paths should refer to its error by a readable, named value. The messages users see and the entries written to the conservation log must stay exactly the same as they are today.

Today every error lookup in the PDV flow works the same way. It calls clsErrori.GetErrorDescription with an integer cast to enumErrore, such as (enumErrore)2376 when a document file is missing. Others are (enumErrore)2404 for an unsigned document, (enumErrore)3115 for a missing notification or its XML, (enumErrore)2231 for a signed file already present at the destination, and (enumErrore)1082 for a failed copy. The result is then stored in Errore or errorInterno, and ClsAS_LogConservazione.Insert is called in the same block, often with Errore as it stood before the message is appended. The same numbers recur in both creation paths: the one that works with CodLotto and the later one that works with objLotto. The request log entry at the start of each path uses 2531.

The cause is only readability and robustness. An integer cast to an enum compiles even if no member has that value. A mistyped code would silently return a different description or none at all. The reader also has to look the code up elsewhere to know what message is produced. This matters most where the same code is used for different situations. The folder-creation failure, for instance, builds Errore from 2895 and errorInterno from 2376 in the same block.

I intend to replace each cast with a named enumErrore member. The mapping is 265 to PDV_GruppoGestoreLottiNonCensito, 1082 to PDV_FileFirmatoNonCopiato, 1592 to PDV_UtenteNonAbilitato, 1910 to PDV_AttributoDuplicato, 2231 to PDV_FileFirmatoDuplicato and 2376 to PDV_FileInesistente. The rest are 2404 to PDV_FileNonFirmato, 2531 to PDV_RichiestaVersamento, 2895 to PDV_SottodirettoriNonCreata and 3115 to PDV_NotificaFileInesistente. I could instead introduce local constants or a small helper per message. But the enum is already the type GetErrorDescription takes, so naming its members is the direct fix and needs no new indirection. Changing the signature of GetErrorDescription would ripple into unrelated callers for no gain.

Because no other code file is meant to change, these members probably already exist in enumErrore. I still need to open the enum and confirm each name carries exactly the numeric value it replaces. If a name were bound to a different number, the message text and the log content would change silently. If a name is missing, the build will tell me, which is the point of the exercise. I keep the argument arrays untouched: the same document id, path, lot code, group code, folder name or description, in the same order. Each message template's placeholders therefore still line up. I keep the surrounding flow as it is too: what is logged, what is appended to Errore, and the bret and return values. The only thing that changes is how the error is referenced.

Edge cases are mostly about duplicates. The 3115 lookup appears in several branches: doc null, FileXml null, and the empty NomeFileOriginale check in the objLotto path. I must convert every occurrence, so no stray numeric cast is left for the same message. Likewise 2376 appears for the unsigned-path check and the signed-path check in both paths, and in the folder-creation block of the objLotto path. The 1910 lookup appears twice inside CreaXSDMoreInfoDocumento. A search for "(enumErrore)" in the file afterwards should find nothing.

A test should pin that behaviour is unchanged. At minimum it should assert that each named member casts to the integer it replaces, for example (int)enumErrore.PDV_FileInesistente equals 2376, and the same for the other nine. Better, it should assert that GetErrorDescription returns identical text for the named member and for the old number with the same arguments. That would catch both a wrong value and a changed template.